The main form in EvviVan no longer lines up with the code that uses it. A number of its members are declared under one set of names while the rest of the form's code refers to them under another. Affected members include some registry-key constants, the background workers, the side panels, the print document and page setup dialog, the progress bar and status label, several combo boxes, the current project, the tool strip array and the inserted-files list. The project should build again with every reference resolving to the right member. Program behaviour and stored settings must stay exactly as they are.

Right now the form declares these members with readable designer-style names: backgroundWorker1 through backgroundWorker9, panel2, panel3, printDocument1, pageSetupDialog1, toolStripProgressBar1, toolStripStatusLabel3, toolStripComboBox1 to 3, toolStripDropDownButton1, currentProject, toolStrips and insertedFiles. It also has the constants RegStringLanguagePartsList and RegStringFileName. The rest of the class, and probably other files that touch its public fields, seem to use a different set of names. Those names are opaque ones such as _f16fb_, _f7f1_, _f10bf_ and _f44f8_. That mismatch is what stops the build. Before settling on the exact mapping I still need to go through the unresolved references, because each old name must land on exactly one new one.

There are two ways to fix it. I could rewrite every caller back to the readable names, or rename the declarations to match the callers. The callers are spread across many methods, and probably across partial class files too, while the declarations sit together in one block. So I rename the declarations. That is the smaller change and the less error-prone one. The unclear names are worse to read. The short comments beside some fields, such as the one on insertedFiles and the summary above the busy flag, still explain what they hold, and I keep those.

The two constants need care. Only the identifiers change. The string values "LanguagePartsList" and "FileName" stay the same. Those strings are the registry value names, so settings users already have saved will still be read and written under the same keys. Every other RegString constant keeps its name, so I touch only the two that callers reference differently.

Renaming a field in a WinForms form has knock-on work. The designer's InitializeComponent assigns and configures each of these objects through this.backgroundWorker1, this.panel2 and so on. Every such assignment, property set, Controls.Add and event subscription has to move to the new name, or it won't compile. The DoWork, ProgressChanged and RunWorkerCompleted handler methods can keep their names, since only the field they are wired to changes. Resource lookups are keyed by strings such as "toolStripDropDownButton1.Image". As long as those keys stay identical they still find their entries in the resource file. I must not let a blanket rename rewrite the strings.

Some of these fields are public: panel2, panel3, toolStripComboBox1 and insertedFiles. Any code outside the form that reads them, such as other windows or helpers in the namespace, has to use the new names as well. I should search the solution for each old identifier to catch those uses. The backup copy of insertedFiles, mentioned in the comment after it, keeps its own name here. I still need to check whether its restore code reads the renamed array correctly. The toolStrips array is used for disabling and re-enabling tools, so the code that fills and loops over it needs the same update.

For verification, the first bar is a clean build with no unresolved identifiers left. After that, a test should pin down a few things. A setting written under the parts-list language key and the file-name key must read back unchanged across a restart. The background workers must still start and report progress through the renamed progress bar and status label. Print preview and page setup must still work with the renamed print document and dialog. Opening a project must still populate the renamed current-project field.